The store menu ignores the device back key. The key falls through to the app's default back behaviour instead of closing the store, unlike what players expect on Android. Pressing back while the store is open should close it exactly as the Close button does. That includes notifying the UI that the store closed and running the caller's closing callback.

Right now StoreController wires only "Button Close" to onClose. onClose destroys the menu, raises UI.UIDispatcher.Instance.OnStoreClosed and calls m_onClosed. Nothing hooks the back key, so whatever handler Engine.ProcessManager currently holds runs instead, probably DefaultOnBack. The fix I'm going with follows the same pattern I'm applying to StructureMenuController and PlacementLayer. When the menu is set up, it registers a back handler through Engine.ProcessManager.setOnBack that simply calls onClose. Back and the button then share one path, so the notifications can't diverge.

The subtle part is restoring the handler. onClose has to reset it to Engine.ProcessManager.DefaultOnBack before destroying the object. Otherwise a later back press would call onClose on a destroyed menu. Picking an item also closes the store and starts placement, which sets its own back handler. Whether that path goes through onClose, and so restores the default before placement takes over, still needs checking. A test should confirm that back closes the store once, fires both callbacks, and leaves the default handler in place afterwards.